The sprite-animation symbol class is hard to read. It has a private, parameterless method named Instantiate that sits next to Unity's Object.Instantiate, and a comment is needed just to explain which one a call reaches. The field that holds the resource request string is called m_symbolSprite, but it holds no sprite. Related symbol classes have the same kind of misleading names and leftover temporaries. I want the names to say what things are, so the code needs no comment to explain itself. Behaviour must not change.

Today getAnimationForEvent calls a private Instantiate() with no arguments. That method runs at most once. It builds a prefab name from the first underlying symbol's sprite name plus "_SpriteAnimation" and loads it through ResourceManager with m_symbolSprite. If the prefab loads, it calls Instantiate(animationForSymbol) as GameObject, parents the result to this object and puts it at a local z of -0.1. The only thing that separates the two methods is the argument count, which is why a comment is there. The field is set by setResourceRequestString, so it is a request tag, not a sprite. The local tempSpriteName is really a prefab name.

I'll rename the private method to instantiateSpriteAnimation, which removes the clash and lets me drop the comment. I prefer that to writing Object.Instantiate in full, because then no reader has to think about which overload is hit. I'll rename the field to m_resourceRequestTag, matching what I'm doing in the huge-symbol class, where it is m_symbolSound today, and I'll call the local animationPrefabName. I'll drop the "as GameObject" cast and rely on the generic Instantiate returning GameObject, as I'll also do in the coin-shooting code. This probably needs the project's Unity version to have that generic overload, which I should confirm. In the other files I'll remove unused temporaries such as the unused numberOfCoins local, and give tween variables clearer names.

The flow stays the same. The once-only guard, the need for at least one underlying symbol, the null return when the prefab is missing, and the parent and offset are all kept. A test should check that the prefab is loaded by its full name with the tag passed to setResourceRequestString, that a second request does not create a second instance, and that a missing prefab makes getAnimationForEvent return null.